In the library import code, the per-element price-list values (the three discounts, the three mark-ups and the margin) are held in locals named s1, s2, s3, m1, m2, m3. Those names say nothing about what they hold. Anyone reading the parsing block, or the place where the ListinoOfferta is built, has to work back to the Sconto and Maggiorazione properties to see what each one means. I'd like the locals to have descriptive names that match the domain terms already used around them. Behaviour has to stay exactly the same.

Right now, for each element the loop declares six doubles named s1 through s3 and m1 through m3, plus margine, nomeListino and cambioValutaListino. It resets all of them to 0 or "" so one entry never inherits another's values. When the node name matches the discount string resource, the inner text is trimmed and split on ';', and the first three parts go through ParseDouble into s1..s3. The mark-up node, the one compared against StringResources.GetString(8524), fills m1..m3 the same way. Later the object initializer for ListinoOfferta with CalcType Sconti assigns Sconto1..3 from s1..s3 and Maggiorazione1..3 from m1..m3.

The only problem is readability. Single letters plus a digit are opaque, and they sit next to locals that already use full Italian names like margine and nomeListino. So I'll rename them to sconto1..3 and maggiorazione1..3. That mirrors the ListinoOfferta property names and keeps the whole block in one naming style. I could have used English names or a small struct or array for the triples. English would clash with the surrounding identifiers, and a grouping type is more than this needs. The split arrays sconti and magg stay as they are. They are scoped to their own branches and read clearly enough.

The rename touches three places: the declarations at the top of the per-element block, the two parsing branches, and the initializer. I need to check that none of the new names already exist in an enclosing scope, because C# rejects a local that shadows another local in an outer scope of the same method. sconti is a different identifier from sconto1, so it doesn't collide. I also need to check that nothing between these parts still uses s1 or m1, for example in a branch for another node type. Any such use would fail to compile, which is helpful here.

Nothing about parsing changes. Empty text still yields a single empty part that ParseDouble turns into 0, and missing second or third parts still pass null. A test should import an element with a discount string of three semicolon-separated values and a mark-up string with fewer parts. It should assert that Sconto1..3 and Maggiorazione1..3 on the resulting ListinoOfferta hold the parsed values and zeros. That pins down that every renamed variable still feeds the same property.